The companion follow and positioning code keeps two static dictionaries whose names give no hint of what they hold. One is the per-companion state keyed by instance id, and the other is the per-player movement record. Both names are a letter or two long. Every lookup that spaces out spots, ranks trail walkers, checks chair claims or reads whether a player is indoors has to be traced back to the declaration before it makes sense. I'd like these fields renamed to say what they contain, so the file reads on its own. Behaviour must not change at all.

The file declares two static dictionaries, s_s and s_t. The doc comments say s_s maps a companion GameObject's instance id to its State, and that its entries are read to space out spots, rank trail walkers and tell whether a chair is claimed. s_t maps a player GameObject's instance id to a PlayerTrack that every companion following that player shares. The names are the only opaque part. s_pieces, declared right next to them, already says what it holds.

These dictionaries are used in several places far from their declarations. There is the get-or-create helper, Peek, the track sampler that creates a PlayerTrack and trims Steps past 400 while shifting PathIdx for states with the same TargetId, the spot-spacing loop, the trail-rank loop, the chair-claim loop, and the sit logic that checks track.Indoors. A reader at any of these has to scroll back to learn that s_s holds states and s_t holds tracks. That is the whole problem, and it is a readability problem, not a bug.

I'll rename s_s to s_states and s_t to s_tracks. Those names match the value types, State and PlayerTrack, and the wording of the comments. I could also put a comment at each use site, but that adds noise and repeats what a good name already says. I could wrap the dictionaries in accessor methods, but that would change the code's structure in a change meant only to rename, and the loops that iterate KeyValuePair entries or Values would need more work. A plain rename keeps every call shape the same. The reload-state class elsewhere gets the same kind of treatment: S becomes ReloadState, s_s becomes s_states and s_isComp becomes s_isCompanion, so the naming stays consistent across the project.

Since these are private static fields, a rename should not reach outside this class. I'd still search the whole project for s_s and s_t to make sure nothing reaches them by reflection or by string. A reflection match would probably be rare in a mod like this, but it would fail silently if I missed it. Inside the file, every reference has to change together: the TryGetValue and indexer calls in the get-or-create helper, Peek, the TryGetValue and indexer in the track sampler, the Values loop in the Steps trimming, the three KeyValuePair loops, and the Indoors lookup. If I miss one, the build fails, so the compiler catches an incomplete rename.

The edge cases are about keeping things exactly as they are. Freshness windows, the 400-step cap, the PathIdx decrement guarded by PathIdx greater than zero, and the 2.5 m indoor against 1 m outdoor drift all stay untouched. The field initializers and readonly modifiers stay the same. The State and PlayerTrack types are not renamed. Only the field identifiers change. I won't touch s_pieces or the mask field.

There is no logic to test, so the check is that the project compiles and behaves the same. A quick in-game run is still worth doing: several companions following one player should keep their spacing and trail order, share one track, and get up from a chair at the same distances indoors and outdoors. If an existing test reaches these fields, it should still pass once it uses the new names. Nothing new needs to be pinned.